The data-access classes for client master, follow-ups, questions, inspections and audit logs still wrap every caught exception with the old VSTLError helper. The rest of the project is moving to the LANVOVEX error-reporting helper, so these classes should report through it too. Every data-access method should keep its method name, module name and rethrow behaviour, and only change which helper builds the error.

In dECSClientMaster, each public data method (GetRecord, InsertUpdateRecord, GetAutoNo, GetList, GetRefAutoList) catches any Exception and rethrows whatever VSTLError returns. It passes the original exception, the method name as a string, gModuleName and True. The sibling data classes use the same pattern: dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation and dInspAuditLog. The need is a naming and branding switch to the LANVOVEXError helper, not a behaviour fix. I assume LANVOVEXError takes the same four arguments and returns an exception, but I still need to check its signature. If it differs, every call site would need more than a name swap.

I could put a shim named VSTLError that forwards to the new helper, but that keeps the old name around and hides where it is used. Replacing each call directly makes the dependency explicit. The method-name strings and gModuleName stay exactly as they are, so logs stay comparable. GetAutoNo in this class keeps its Finally block that clears ds. I still need to search the whole solution for other VSTLError callers, since other files probably change too. There is little to test beyond compiling. A useful check forces a failure in one method, say GetRecord, and confirms the thrown exception carries the method and module names through the new helper.